The test project still carries two tests we no longer want to keep: the check that running an unknown flow returns false and moves nothing, and the check that only the first instance holds the single-instance lock until cleanup. They pin behaviour we are not committing to, so they can fail for reasons unrelated to the features we care about, or give false confidence. Drop them, and leave nothing behind that exists only to support them. The remaining tests should keep passing and keep cleaning up after themselves.

In DrataVoTests, Dispose resets the XDG variables and deletes the temporary home. It then loops over FlowId and UnknownId and deletes a work folder in the temp path for each one. The folder is named "NST~" plus the id with its first character removed. UnknownFlowReturnsFalseAndMovesNothing is the only test that runs Execute with the all-zero UnknownId. It asserts a false result, that the received scan stays where it is, and that Target is never created. Once that test is gone, UnknownId serves only the cleanup loop. I will drop the constant and reduce the loop to one deletion of the FlowId work folder. The folder name is built exactly as before, so the other tests still clean up the same place.

The single-instance test in NetworkScannerToolTests is the only user of the FirstApp helper, which implements ISingleInstanceApp. It is probably also the only reason for the System.Collections.Generic and Microsoft.Shell usings. I will remove the helper and both usings together with the test. The licence test and the registry key constants stay as they are.

Before removing anything I still need to search the test project for other uses of UnknownId, FirstApp and those two namespaces, so nothing breaks at compile time. I am not adding a new test. The remaining ones should still pass, and after a run the temp path should hold no leftover "NST~" work folder for FlowId.